Projectile and hull impact sounds are routed through a scattered mix of sound categories (Standard, SFX, Effect, Vfx and others), so hits are mixed and volume-controlled inconsistently. All impact sounds, including the rocket-on-a-rope hit, should share one category. This projectile's hit-targeting setup also needs to match the current convention.

Right now the rocket-on-a-rope death media plays "rocketOnARopeHit" under SBType.Standard. Other projectiles play the same kind of sound under Positional, NormalLooped, Projectiles, Fire, Single and several more. Hull and shield hits are just as inconsistent. The cause is probably that each projectile was written separately and the author picked whatever category seemed right at the time. I want every impact sound to go through SBType.Shot so they are grouped, mixed and limited the same way. I considered adding per-projectile overrides, but a single category is simpler. The looping flight sound stays on SBType.Loop, because it is not an impact.

In the same constructor, HitsFriendly and HitsEnemy are set from the Effects.FriendlinessPolicy values Independent and Hit. I switch these to 0 and 1, which keeps the intent: the rocket does not hit friendlies but does hit enemies. I still need to confirm the fields' type and how consumers read those values. The sibling projectile that now gets the same 0 and 1 used to have HitsEnemy set to Independent, so its behaviour against enemies may change and needs a check. A test should confirm that this rocket damages enemies and skips allies, and that its hit sound plays in the Shot category.